The carousel's auto-rotation is unreliable. The background loop changes the carousel position off the UI thread, so rotation can fail silently or misbehave. Also, leaving a page and quickly coming back can leave an old loop alive next to the new one, so slides advance twice as often. Rotation should move one slide per interval, safely, after any number of page visits.

Right now `autoChange` runs through `Common.TaskRun` and sets `cv.Position` directly from that worker thread. It either wraps to 0 when `Position + 1 >= ns.Count` or increments, then sleeps 10000 ms. Any exception is swallowed, so a failure from touching the view off the main thread probably just looks like rotation not working. The second problem is the restart logic. `Disappearing` clears `isAutoChange`, but the old loop only re-checks the flag after its sleep. If `Appearing` sets the flag back to true first and starts a new task, the old loop wakes, sees true, and keeps going. That leaves two loops running, despite the comment's claim.

I'll marshal the position update with `Device.BeginInvokeOnMainThread` and keep the sleep on the worker. For the duplicate loop, flipping a boolean can't tell old from new loops. So each loop gets a run number, and `Appearing` increments a shared counter before starting a new one. A stale loop then exits at its next check. The first loop uses 0, matching the counter's initial value. One catch is that exceptions inside the dispatched lambda are no longer covered by the surrounding try, which I should keep in mind. Tests should cover a fast disappear/appear cycle (one advance per interval), wrap-around at the last item, and updates landing on the UI thread.